Range filters in GpsOne queries build a broken SQL WHERE clause: the upper-bound comparison comes out with no column on its left (for example "… and <= …"), so the query fails. Range filters should produce valid SQL for both unquoted and quoted values.

When a filter condition is a range, the current code splits the bounds from `whereType[1]` on commas. It then appends the first bound, either unquoted when `GetGpsOneDataType` says so or quoted through `EscapeSqlValue`, followed by " and ". Right after that it appends " <= " when `whereType[0][1]` is ']' and a different operator otherwise. Nothing names a column between " and " and that operator, so the second comparison has no left operand and the SQL is invalid. The fix is to put the column name, looked up in `nameColumnNameDic` by `single[1]`, right after " and " in both branches.

I considered rewriting the range as BETWEEN. I am not doing that, because the bracket in `whereType[0][1]` picks between " <= " and another operator, and BETWEEN could not express that choice. I still need to check that `single[1]` is always a key in `nameColumnNameDic`; it is probably already used for the first operand. Tests should cover both branches and both closing brackets and check the exact generated where-string.